The example race scene builds a car whose sound controller has no audio clips at all, because the project has no sound art yet. Anything that wants the car to make sound, including our own sound and damage tests, must first fill in every clip by hand. The scene's car should come ready to play: each clip slot filled with a silent placeholder of a sensible length, named so it is easy to recognise. The race statistics layout also needs its scales set, so the minimap sits in the top right corner with the standings below it.

Right now the car setup in RaceScene adds an IRDSSoundController and sets nothing on it. Every slot the controller reads (engine, skid, turbo, blow-off valve, gears, gravel, both crash clips, backfire, start engine, tire bump, wind, brake, grass, scratch and police siren) stays null. SoundTests works around this by assigning new AudioClip instances to the prefab in its PlaceCar callback. DamageTests does the same for the two crash clips. The controller probably can't run properly with those slots empty. So the real gap is in the scene, and each test is papering over it. The tests never set tireBump either, so that slot stays empty even under test.

I'll fill every slot where the car is built, through a small Clip helper. It makes a silent AudioClip of the given length and sets its name, so a clip found in a debugger or log is clearly, say, "Crash" and not an anonymous clip. The lengths match what the tests already used: one second for looping sounds, shorter for one-shots like crash, gears, backfire and blow-off. That keeps timing-dependent behaviour unchanged when I delete the test-side assignments. Tire bump gets 0.2 seconds, like the other short impacts. Once the scene owns the clips, SoundTests keeps only its extra event clips and turbo setting, and DamageTests drops its crash-clip lines.

While I'm in the scene setup, I'll set MinimapLeftScale and MinimapTopScale to 1 and StatsEndScaleX/StatsEndScaleY to 0.8 and 0.75 on the statistics object, with comments saying what each places. I still need to check how the statistics code reads these values.

A test should pin down three things. The placed car's controller has every clip non-null, including tireBump. The clips carry their names. The existing sound and damage tests still pass without assigning any clips themselves.